Several DTO constructors have misspelled parameter names, such as maxBatteryCapcacity on PsuBasic, defautlPsu on FirePanel and remotLedUsed on DeviceInfo and DeviceBasic. These show up in IntelliSense and in named-argument calls and look careless. The parameters should be spelled correctly, with behaviour unchanged.

The PsuBasic constructor takes a parameter called maxBatteryCapcacity and assigns it to MaxBateryCapacity. Nothing is wrong at runtime; the typo is only in the parameter name. That name is still part of the public surface, because callers who use named arguments have to write it. So I'm renaming the parameter to maxBatteryCapacity and updating the one assignment. I'm making the same kind of fix to FirePanel's defautlPsu and to remotLedUsed in DeviceInfo and DeviceBasic, so the DTOs read the same way.

The property MaxBateryCapacity is also misspelled. Renaming a public property reaches further than renaming a parameter: mappers, bindings and any name-based serialization could depend on it. That needs its own look. The main risk here is a caller that uses the old parameter name as a named argument, which would stop compiling. I still need to search for maxBatteryCapcacity:, defautlPsu: and remotLedUsed: across the solution. For tests, I'd check that a PsuBasic built with a known capacity value returns that value from MaxBateryCapacity, and that the other arguments still land on their own properties.